A backup copied into the backup folder cannot be started there. Only normeto.exe, normeto.dll and normeto.pdf are copied, not the build's config files and helper libraries that sit beside the exe. Under Mono the copied program therefore fails at start. The backup folder should hold a program that runs.

Today the backup routine copies normeto.exe and normeto.dll from ExeFolder into NewFolder, deleting any old copy first. It then writes normeto.pdf from the resources. The build also puts other files beside the exe, and the copied program needs them to start. normeto.exe.config and adrlre.exe.config carry the dllmap and the binding redirects. There is libwinapi.so, plus System.Resources.Extensions, System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. Without its .config the program probably ends in Form1's constructor.

I will copy these as a fixed list, using the same delete-then-copy pattern already used for normeto.dll. Each copy is guarded by File.Exists on the source, because not every build or platform produces all of them, libwinapi.so in particular. Copying the whole exe folder would pull in unrelated files.

Two related spots also need fixes. The restore launcher should start the exe with the system's path separators so Mono finds the .config. Form71's backup-folder check should compare paths with the slashes normalized. The backup test should assert that the configs, System.Resources.Extensions.dll, System.Memory.dll and libwinapi.so are present in the copy.